Talking to the relay board over TCP blocks the calling thread while it waits for the board's reply. The read should not tie up the caller, but a board that never answers must still fail after about a second instead of hanging forever.

Right now the reply is taken with a synchronous stream.Read, and that call blocks the thread. Its one good property is that it honours stream.ReadTimeout, which is set to 1000, so a silent board makes it throw. I want to switch to ReadAsync so the caller isn't held, but ReadAsync ignores ReadTimeout, and a plain await would hang forever on a dead board. So I race the read against Task.Delay(stream.ReadTimeout) using Task.WhenAny. If the delay finishes first, I throw an IOException saying the board did not answer. Otherwise I await the read to get the length. One gap remains: on a timeout the pending read is not cancelled, and neither is the stream, which the code only closes after a successful read. That probably needs a look.

The enclosing method has to become async, and its callers probably have to await it. In the exception handler, _tcpClient may already be null when the catch block runs, so the cleanup needs a null-conditional close. A test should use a fake board that never replies and confirm the IOException comes back after about the timeout. It should also confirm that a normal reply still returns the received bytes.